Requesting help on this form crashes with a null reference when no control has focus. The help lookup should skip quietly in that case. Separately, the warning dialog shown during validation should release its resources once the user closes it.

The help handler builds strRefId by reading this.ActiveControl.Tag, and if the control has no name it falls back to the parent's Tag. It dereferences ActiveControl with no check, so when nothing on the form has focus the property is null and the first read throws. The fix is to test ActiveControl for null in the same condition before touching Tag, so the whole lookup is skipped and strRefId stays empty. I am not adding a null guard on Parent here. Whatever the code does with an empty strRefId afterwards still needs a look.

The talsaNorNew warning is shown with ShowDialog. A form shown modally is not disposed when it closes, so each warning leaves an undisposed form behind. Calling Dispose right after ShowDialog fixes that. The bypass check afterwards reads BraneNo.gblnCanBypassWarn, not the dialog, so disposing first is fine. A test should trigger help with no focused control and expect no exception.